The test that checks grid line-total formulas covers only the transport order's freight among the logistics grids. It checks that quantity times freight price fills the freight amount on LG_DonHangVC.g. The transport settlement grid (LG_QuyetToanVC.g) and the vehicle repair grid (LG_PhieuSuaChua.g, goods amount from quantity times price) have no check at all. If their formulas are missing or break, nothing catches it. The test should cover all three grids the same way, including the ones whose menus are not in this edition.

Today the test builds one empty row from LG_DonHangVC_ITEM. It sets SoLuong to 2 and DonGiaVC to 1400000, lays a FlatGrid out on a throwaway Form, applies the LG_DonHangVC.g format and calls EvalOn for DonGiaVC. It then asserts that ThanhTienVC equals 2800000. The form is needed because these grids are not reachable through a menu here, so the other test lines that go through menus cannot cover them. The settlement and repair grids have the same kind of formula, but nothing exercises them.

I could copy the block twice, but the three cases differ only in four things: the item table the row schema comes from, the grid format name, the price column and the amount column. A loop over tuples of those four values keeps one body and makes adding another grid a one-line change. The settlement uses LG_QuyetToanVC_ITEM with DonGiaVC and ThanhTienVC. The repair grid takes its rows from S03T_HoaDonMua_ITEM, so it uses DonGia and TienHang. I should confirm that those tables really have those columns, because QueryReturnTable with "WHERE 1 = 0" only gives the schema, and a wrong column name would throw instead of failing the assertion.

Inside the loop, the assertion runs per iteration after the form is disposed. That matches the current flow, where the value is read after the using block. A failure will then stop the loop at the failing grid, but will not name it. I keep the same inputs, 2 and 1400000, so the expected 2800000 stays the same for all three. Each iteration creates its own DataTable and form, so no state carries over between grids. The rest of the test, such as the S04F_DonDatHangBan.g title check, stays unchanged.